The Excel export on the list pages needs its contents pinned down. Accented text such as "Tropicália" should come out as plain text, not HTML-encoded. A value like "80,00" should be quoted so it stays in one column. A filter that matches nothing should give an empty file.

The current export test only checks the Category page: the header line, that "2,Discos," appears, and the line count. Nothing covers the Product page. That page has accented names, prices written with a decimal comma, and empty cells. The export probably builds each row from the rendered grid cells, so text may stay HTML-encoded and a comma inside a value would split it into two columns. I want each cell decoded, and any value containing a comma wrapped in double quotes. Doing this per value keeps every other row exactly as it is today.

The test exports Product and expects the row "3,2,Tropicália,0 ,Novo,True,\"80,00\",0 ,". That also pins the "0 " the export gives for an empty value. A second case filters Name "=" "Nenhum", which matches no rows, and expects the whole response to be "\r\n". The point is that an empty result still produces a file instead of an error.